The LandXml export code does not build. In this export file, the protected `IndexSurvey` property (a getter and setter over the `idx` field) is declared here and also in another part of the same partial class. The compiler rejects the duplicate member. The file also opens with a long list of using directives that it probably does not need, and some of them may not resolve. I want the export class to compile cleanly, with exactly one active `IndexSurvey`. Its behaviour must stay exactly as it is for subclasses such as the HeXml exporters, which depend on it.

Right now this file declares `IndexSurvey` as a protected int property that reads and writes the `idx` field. The class is partial, probably `LandXml12FileExport`, and another part of it also declares `IndexSurvey`. A type cannot have two members with the same name, so the build fails on a duplicate definition. The same kind of clash appears in sibling export files. For example, `ToGNSSRTKFormat`, `ToGNSSNetworkType` and `GetLastModified` each have two copies across partial parts. So I treat this as one cleanup across the export classes, not a one-off.

I could delete this copy of the property outright, or merge the two declarations. I prefer to fence this one with an `#if` on a symbol that is never defined. That leaves the other declaration as the only one compiled. It also keeps the text next to the doc comment that describes it, so it can be compared with the active one. The sibling files use the same approach, which keeps things consistent. I will add a short comment on the directive that points to where the compiled declaration lives. Before I do this, I still need to check that the other declaration has the same signature: protected, int, with get and set over `idx`. Callers in derived exporters that read or assign `IndexSurvey` should then see no difference. The `idx` field itself stays, because the other declaration presumably still uses it.

Next come the using directives at the top of the file. Many of them, such as `Coordinates.Conventional`, `Data.Codes`, `Dom.Observations.*`, `Geomatics.Infrastructure.*`, `Math.Statistics` and `Utility.Logging`, look unused by what stays in this file. Some may not resolve at all, which would add to the build errors. I will remove them and keep the ones the remaining code plausibly needs: `Data.LandXml.V12`, `Dom`, `Dom.Gnss`, `Dom.Tps`, `Dom.Level`, the `Geomatics.Contracts` ones, `Math`, `Math.Units`, and the `BoundaryNature` alias, among others. The risk is dropping a namespace that an extension method or type in this file still depends on. The compiler will catch that, so I will rebuild and put back only what it actually asks for.

For verification, the main check is that the project compiles and has exactly one `IndexSurvey`. Beyond that, an export round-trip test is worth having. It should walk more than one survey through the exporter, with `IndexSurvey` set and read back, and confirm that each survey's data goes to the right LandXml output. That pins down that the surviving property still drives the survey indexing the same way for the base class and the HeXml subclasses.